The XML reader that builds interface info from the mapping file uses list names that contradict what the lists hold. The list called `dotnetInterfaceList` collects COM interfaces, `interfacesList` collects .NET ones, and `relatedInterfacesList` gives no hint that it holds COM names. This makes the cross-linking at the end of each `Entry` hard to follow and easy to break by mistake. I want these collections named after what they actually contain, with the resulting `RelatedInterfaces` and registration behaviour left exactly as it is now.

The reader walks the mapping XML element by element. When an `Entry` starts, it creates fresh temporary lists and resets `isComInterface` to false. Text inside an interface element becomes `info.Name`. If the element is a COM one, that name is also added to `relatedInterfacesList`; otherwise it goes down the else branch, presumably into `relatedDotnetInterfacesList`. When an `IDLInterface` or `DotNetInterface` element closes, `info` is added to `dotnetInterfaceList` if `isComInterface` is true and to `interfacesList` if it is not. When the `Entry` closes, two loops run. The first gives every info in `interfacesList` the COM names as `RelatedInterfaces`. The second gives every info in `dotnetInterfaceList` the .NET names. So `dotnetInterfaceList` really holds COM infos, and the code only reads correctly once you have traced that inversion.

Nothing here is functionally wrong. The cross-linking pairs each side with the other side's names, which is the intended mapping. The problem is naming, and a confusing name in a two-sided mapping invites someone to "fix" the wrong loop. I am therefore doing a pure rename and not restructuring the code, for example into a keyed dictionary or a single list with a flag. Those shapes would change more lines than the confusion justifies and would risk behaviour.

The new names follow the content. The old `interfacesList` becomes `dotnetInterfaceList`, the old `dotnetInterfaceList` becomes `comInterfaceList`, and `relatedInterfacesList` becomes `relatedComInterfacesList`. `relatedDotnetInterfacesList` keeps its name. The delicate part is that `dotnetInterfaceList` survives as a name but moves to the other role. Every use has to move together: the declaration, the `Entry` initialisation, the add in the text handler, the add on element close, and both end-of-`Entry` loops. If some of these are missed, the code still compiles and silently attaches COM names to COM interfaces. I will check each reference against its `isComInterface` branch rather than trusting a search-and-replace. Reordering the four `new ArrayList()` calls in the `Entry` case does not matter, because they are independent.

The remainder of each loop body stays as it is: the `iinfo.Name != null && !interfaces.Contains(...)` guard and whatever follows it. Only the list each loop iterates over is renamed. Sibling helpers in this namespace get similar name-only cleanups, such as `getInterface` to `interfaceInfo`, a mutex flag renamed to `createdNew`, and an inverted `deleteFile` renamed to `keepFile`, none intended to alter behaviour.

A test should load a mapping with one `Entry` containing both an IDL and a .NET interface, and a second `Entry` with several of each. It should assert that every COM interface's `RelatedInterfaces` lists exactly the .NET names from its own `Entry`, and every .NET interface lists the COM names. It should also assert that nothing carries over between entries, and that the registered set of interface names is unchanged from before the rename.